The generated OXPd proxy sources close and reopen the same namespace block again and again. Each type sits in its own `namespace OXPd.Common { ... }` wrapper, and this repeats in the Faults, Scan and Accessories files too. That makes the files noisy, inflates the indentation context, and makes diffs and reading harder. Each file should declare its namespace once and hold all of its types inside it. Type names, attributes and members must stay exactly as they are.

Right now the Common file opens `namespace OXPd.Common {` and holds `NamespaceDoc`. Then it closes the block and reopens the identical namespace before `WebResource`. It does the same again before `WebResourceWithTimeout`, `NetworkCredentials`, `WebResourceWithTimeoutAndRetry` and the type that follows. C# treats these repeated blocks as one namespace, so this is purely cosmetic. Because it is harmless, I can fix it by merging the blocks mechanically. The cleanest way is to delete each `}` followed by `namespace OXPd.Common {` pair and leave a blank line as a separator. That keeps the opening brace at the top and the final closing brace at the bottom. The types already carry one level of indentation, so nothing needs re-indenting. I would rather not reorder or regroup the types, because that would make the change much harder to review.

The same pattern appears in the Faults, Scan and Accessories service files, and I will apply the same edit there. In Accessories I also add a blank line after `NamespaceDoc` so the types stay visibly separated. The attributes on each type, such as `XmlInclude`, `GeneratedCode`, `XmlType` and `MessageContract`, do not change, so serialization behaviour should not change either. There is no new behaviour to test beyond the build succeeding and the existing serialization and service tests still passing. One check worth doing is that each file ends with exactly one closing brace for its namespace.